The Circle and Table design objects carry no size, line or colour settings yet, so they cannot be drawn or printed. Circles need a choosable arc, and the arc option meaning "whole ellipse" shares its name with the Circle object, which makes code and layouts confusing.

In the shape's geometry builder, the switch over EnumArc picks which arc segments to add to the path figure. The value currently named Circle falls through with default and sets oPathFigure to null, which, as the comment says, means the full ellipse is drawn. The Circle data class is gaining an Arc property of type EnumArc and now imports this Shapes namespace, so an arc value named Circle next to the Circle object type reads ambiguously. I am renaming the value to FullCircle rather than renaming the object type, because the object type is tied to EnumObjectType.Circle and is used far more widely.

The behaviour stays the same: the case still shares the default branch and still draws the whole ellipse. The enum declaration and every other reference to the old name must change with it, which the compiler will catch. I still need to check whether EnumArc values are stored in layout XML by name, because older files that hold "Circle" could then fail to load. A test should confirm that FullCircle and unknown values both give a null figure, and that a saved Circle object reloads with the same Arc.